The driver-function base class has no public members for toggling caching, driver tracing, range checking and simulation, and no way to write a trace message. Callers written against the full driver API can't reach these through the base type. It needs that surface so they compile and run.

This class currently ends with the OnProgressWrite event plumbing, including the synchronized raise_OnProgressWrite helper. It exposes no settings surface for the driver. The class probably already holds private flag fields for cache, driver trace, range check and simulation, since I plan to read and write them directly. That needs a quick check before I rely on it. Sibling driver classes are getting the same treatment: members that aren't really backed throw through NotImplemented, while anything with real state returns that state.

Here the four flags are plain state, so I make them simple virtual get/set properties over the fields, not NotImplemented stubs. That way subclasses can still override them. TraceWrite has no tracing sink yet, so it calls NotImplemented("TraceWrite"). That keeps it consistent with the other stubs and avoids silently dropping output. A test should check that each flag round-trips its value and that TraceWrite reports it is not implemented.